Today the hook class for NPC's ScaleStats_ForExpertHardmodeEventArgs both registers its hook events and declares every orig_/hook_ delegate type those events use, all in one sealed-off declaration. That stops the class, and its nested OriginalMethodDelegate class, from being spread across more than one file. Any attempt to keep the delegate signatures alongside the other NPC hook delegates fails to compile. I want these two classes to be splittable like the other NPC event-args hook classes. The public surface must not change: the same delegate names and signatures, and the same subscribable events, so existing mods keep compiling.

Right now ScaleStats_ForExpertHardmodeEventArgs is a plain static class. It exposes a ctor event typed as hook_ctor, and it declares orig_ctor and hook_ctor directly beneath that event. Its nested OriginalMethodDelegate class works the same way. It has events for ctor, Invoke, BeginInvoke and EndInvoke, which go through HookEndpointManager.Add and Remove against reflected methods. Below them it declares the eight matching orig_/hook_ delegate types. The event wiring and the delegate shapes are tied together in one declaration.

The problem is that neither class is partial. The delegate declarations need to live in another part of the class, with the other NPC hook delegates. A second declaration of the same class then becomes a compile error unless every part says partial. So I need to mark both ScaleStats_ForExpertHardmodeEventArgs and its nested OriginalMethodDelegate as partial. Then I drop the delegate declarations from this file, so each type is declared exactly once. The event accessors stay here and still refer to hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke by simple name. They resolve through the other part. The enclosing NPC hook class probably needs to be partial in every part as well, which I should confirm.

Another option is to leave the delegates where they are and only add partial. That would leave two homes for the same names, and the compiler would reject them as duplicates as soon as the other part declares them. Moving all eight nested delegates plus the outer pair keeps one definition each. It also matches how the other event-args hook classes in this area, such as SetDefaultsEventArgs and AI_121_QueenSlime_GetDustColorEventArgs, are being made partial.

The trickiest part is the name hook_ctor, which appears at two nesting levels with different shapes. The outer one takes orig_ctor and self of type ScaleStats_ForExpertHardmodeEventArgs. The inner one, inside OriginalMethodDelegate, takes self of type OriginalMethodDelegate plus the object and IntPtr pair. When the delegates are relocated, each has to land in the matching nested class, or the ctor events bind to the wrong signature. The EditorBrowsable(Never) attributes have to travel with the delegates. So does the note on hook_Invoke, which says that side effects must happen around orig(self) because the result is void. The global:: prefixes on the target types must also stay, because inside On.HookEvents.Terraria a bare HookEvents would bind to the hook namespace. Whichever part ends up declaring the delegates needs the same using directives for EditorBrowsable, IAsyncResult, AsyncCallback and IntPtr.

A test should check that the project builds with both classes partial. By reflection, it should check that each of orig_ctor, hook_ctor, orig_Invoke, hook_Invoke, orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke and hook_EndInvoke exists once under OriginalMethodDelegate, and that orig_ctor and hook_ctor exist once directly under ScaleStats_ForExpertHardmodeEventArgs. Their parameter lists and return types should be unchanged, including the IAsyncResult return on BeginInvoke and the void return on EndInvoke. It should also subscribe and unsubscribe a handler on each event to confirm the reflected method lookups still resolve.